When Admin Center runs in remote mode and can't reach the driver, it shows an error naming the address and then gives up. The user should be able to correct the remote address and try again without restarting the application. Local mode should behave as it does today.

Right now startup calls SdkHelper.Instance.WaitUntilDriverStarted() once. If that fails, it builds a message, which names the address in remote mode and reports a hung driver locally, and shows it in a MessageBox. After that nothing else happens, because the rest of startup sits in the else branch. In remote mode a mistyped address is the likely cause, yet the only fix is to relaunch. I'll turn the check into a loop that records the result in a driverStarted flag and keeps the existing message.

After the message, I stop when SdkHelper.remoteAddress is empty, so local mode keeps its single report. Otherwise I open RemoteAddressDialog and try again on OK. Cancel breaks out. I assume the dialog updates remoteAddress and that WaitUntilDriverStarted reads it on the next call; both still need a look. The old else becomes a check on the flag, so the XML loading runs only after success. Tests should cover these cases: a local failure shows the message once, a remote failure followed by cancel exits, and a bad address corrected through the dialog then continues startup.